The statement preview pane shows nothing today. Selecting one statement, or several, leaves the info area blank, because the methods that should fill it are empty. For one statement the preview should show its contract and period, item count, gross royalty, net payment and source file name. For a multi-selection it should show how many statements are selected, with their summed item count, gross royalty and net payment. Without this, users cannot check what they have selected before deleting, copying or exporting it.

At present `AppendTableLine`, `AppendSingleInfo` and `AppendMultiInfo` in `StatementPreview` have empty bodies, so the HTML builder gets nothing. The sale preview is being filled in the same way, and the statement grid is gaining delete, copy and export commands. It makes sense for both previews to look the same. Each should wrap `BatchPreview.AppendInfoRow` calls in a `<table class='info'>`, with labels resolved through `Rsc.GetString`. Whether `AppendInfoRow` copes with null values still needs a look, because fields like `FileOrigName` could be empty.

For a single statement I'll use the existing display-ready members: `ContractAndPeriod`, `ItemCount`, `Actual_GrossRoyalty` formatted with `ToStringMonetaryAmount`, `Totals_NetPaymentStr` and `FileOrigName`. If the statement is null I return before writing anything, so no empty table appears.

For several statements I need sums. I'll collect them in a scratch `Payout`, adding up `ItemCount`, `Totals_Gross` from `Actual_GrossRoyalty`, and `Totals_NetPayment`. That way the money totals keep their own type and get formatted the same way as everywhere else, with no hand-rolled decimal locals. I should probably confirm that `Payout` has no side effects when constructed. The multi path does not guard against a null list; an empty list simply yields zero totals and a count of 0. `AppendTableLine` forwards to `AppendInfoRow` and appends the suffix only when the value is not empty, so a blank value does not turn into a bare unit. The tooltip ID is left unused.

The resource keys StatementContract, StatementItemCount, StatementGrossRoyalty, StatementNetPayment, StatementFile and StatementCount must exist in the string resources. A test should check that a null statement writes nothing, that one statement yields five rows, and that two statements yield four rows with correctly summed item count, gross and net figures.